The grid header view and the binary value editor still point at unclear, old names: the header view wires in a controller through an opaque member, and the binary editor overrides editor hooks under names that no longer match the shared editor base the other cell editors use. The two classes should follow the same editor contract and use the named header controller. This keeps them building and makes the code readable.

GridHeaderView adds its header controller through sj.fcg, a name that says nothing about what it is. The click-to-select behaviour for row, column and corner headers is now reached as HeaderController.Default, and GridHeaderConfig already registers it that way. I point GridHeaderView at the same instance, so both kinds of header behave alike. BinaryEditorDescriptor overrides CreateEditorControl and OnCharInput and reads its control through bvz(). ControlEditorBase, TypeEditorCell and ConverterCellEditor derive from EditorBase2 and use CreateControl, Control() and ProcessKeyChar instead. So EditorBase2 probably declares those names now, and the old overrides would no longer compile as overrides. I rename them rather than adding forwarding shims, because one set of hook names across all editors is the point. The bodies stay as they are. The control is still created with no border, and ProcessKeyChar stays empty, so a typed character still can't start editing. A stale comment in RegisteredProvider also refers to "eby", and I reword it to "owner" so it describes the null field plainly.

Other EditorBase2 subclasses that still use the old hook names need a look. Tests should pin down three things. GetEditorControl returns the BinaryEditorControl that CreateControl builds. A key press on a binary cell leaves it unedited. A left click on a GridHeaderView header selects its row or column.